The special-challenge dialog's all-clear buttons (both the info button and the clear button) are meant to open the special-challenge completion dialog, but they open it by a G_ID name that no longer matches the project's dialog ID naming. That call site should refer to the completion dialog by its current ID, so that both buttons open the correct popup and the project builds cleanly.

OnClickAllClearInfo and OnClickAllClear in DLG_SpecialChallenge both call UIMgr's Open<DLG_SpecialChallenge_Complete> with G_ID.CHALLENGE_SPECIAL_COMPLETE. Then they set the challenge group to ChallengeManager.GROUP.SPECIAL on the returned dialog. Across the project the G_ID constants are being renamed, for example STATINFO_DLG becoming DLG_STAT_INFO and AUTOPIECE_MERGE_RESULT becoming DLG_AutoPieceMerge_Result. Some of these now follow the class name directly. The completion dialog's ID is probably now DLG_SpecialChallenge_Complete, so the old reference has to move with it. I still need to confirm that constant exists in the G_ID definition.

The fix is just to swap the ID in both handlers and keep the rest of their logic. I won't add an alias for the old name. Other call sites are being moved to the new names too, and a leftover alias would let stale references keep compiling. I should search for any remaining CHALLENGE_SPECIAL_COMPLETE uses elsewhere. A check worth making is that both buttons return a non-null DLG_SpecialChallenge_Complete from Open, and that the dialog receives the SPECIAL group.